When queued grid requests are combined into one post to the server, the callbacks of the individual requests are probably not kept. A request that is merged with others should still be told when its own commands have been answered, and told once if the combined post fails. That includes when the server cannot be reached at all. Otherwise, code such as mapping initialisation can wait forever or report nothing. The add-in's code also needs to follow the client library's renamed service exception, so that an unavailable mapped spreadsheet is still caught and reported.

In this file, InitRegion loads a mapping in two chained steps. It first empties the worksheet and sends a CheckOutLayout command. Only inside that command's JSON handler does it build a second request carrying CheckOutRangeContent for the sheet and range. The activation path catches the service exception and shows "Unable to activate the selected mapping as the mapped spreadsheet is unavailable". Both the request and command types and the onFailure delegate type in the InitRegion signature are currently reached through the EditGrid prefix.

The underlying need is in the request queue. When it merges dequeued requests, each original request should still get its completion and failure callbacks, so each command has to remember the request it was first added to. I am moving the request and command types into the add-in's own RenleTec namespace, which gives them this ownership. This file then refers to Request, Command, Command.JsonHandler and Request.onFailureHandler directly. The client library's exception is now RenleTecServiceException, so the catch here changes, and so do the matching catches in the properties dialog and the other entity class. I could keep an EditGrid alias to shorten the edit. I don't, because it would hide which type the code really uses. The shape of InitRegion stays the same: the content request is still only queued after the layout response has been handled.

Several cases need care. A request's onCommandsCompleted should run right after its last command is handled, even when another request's commands follow it in the merged post. A handler that throws is logged, and the remaining commands are still handled. On failure, each owning request is told once. A request with no commands is told itself. Every InitRegion caller, and every other user of the old prefix, probably still needs a look to confirm that it compiles against the new types.

The tests should pin down several things. Merged requests compose their command elements in the order they were added. Responses are handed out by position, with each request's completion firing right after its own last command. When the server is unreachable, every merged request gets a non-empty failure message and none is reported as completed. The network handler is also notified. Tests run serially because the session and services are static.